The machine tests' login helper fakes what the lobby load should provide. It hands the session an empty feature set, and it hand-builds each machine from a made-up games-list entry with a placeholder user and a regular loyalty status. As a result, tests exercise invented machine models and not the ones the lobby actually loads from the server. The wanted outcome is that a logged-in test session holds the server's real machines and features from the lobby's own load. Looking up a machine by id should then return that loaded model, so the tests reflect real behaviour.

Today LogIn runs the container until the lobby loads. The load is stopped by its splash, so LogIn then calls SetGameFeatures with an empty FeatureDto array. Machine(id) builds a GameInfoDto by hand (room_type 1, open by level, gift allowed) and passes it to GameModel.Create together with session.Features, a fallback GetUserInfoResponse and LoyaltyStatus.Regular. None of this is what the lobby produces. The comments admit it: the load is cut short, so the tests stand in for the games list and the user info.

I'd rather let the load finish far enough that the session fills itself. The splash is what gets in the way. It needs art the test environment doesn't have. So I set SpinnerSplash's private _splash field on _game.Navigator.Splash to a bare SceneObject, through reflection, and the splash no longer halts things. Then I keep running with RunUntil(() => false) until the lobby's job stops on its own. The expected stop point is the top panel's construction, which fails to resolve in this container with an Autofac DependencyResolutionException. I record that exception and assert its type, printing it otherwise. That pins down that the load got past the games list and features and ended where expected. A different failure should show up clearly, not vanish.

With the session populated, Machine(id) becomes a lookup into Games.All by GameId using Single. A missing or duplicated id then fails loudly. The Lobby and Loyalty usings go, and a BRITEVEX.Arena using comes in for SpinnerSplash. One open point: if the server's list doesn't contain the ids the tests ask for, those tests will now break. I still need to check the bootstrap's canned responses.